The portrait code in PortraitMe puts a redundant cast on the downloaded texture in both places where it sets the Facebook portrait. This is part of a wider cleanup of needless code. The portrait should look and behave exactly as it does now, with simpler and clearer code.

In both branches where PortraitMe shows the downloaded picture, the code sets portraitFB's material mainTexture to `tex as Texture` and then disables the default sprite's renderer. If `tex` is already a Texture subtype, probably a Texture2D from the download, the `as` conversion does nothing. It would only turn a non-Texture value into null, and that cannot happen for a Texture subtype. Assigning `tex` directly is the same operation. A reader also no longer wonders whether the cast is guarding against something. The same kind of redundancy is being removed elsewhere: a duplicated SetInteger call, `base.StartCoroutine`, a repeated empty-string comparison, and a needless temporary.

Before I drop the cast, I need to check how `tex` is declared in both places. If it is typed as object or something wider, the plain assignment will not compile, and the cast, or a proper conversion, has to stay. A null `tex` behaves the same with or without the cast. To test, I would confirm the portrait still renders on portraitFB in both paths and that portraitDefault's renderer is still disabled.